When an install step fails with an ordinary error, the setup splash window closes silently. The failure is kept only in trace output, and steps that already ran are left in place. The user should see the error in a message box, and the partial install should be rolled back.

Today the splash's OnShown calls _installer.Install with a fresh dictionary. CancelInstallationException is caught and logged. Any other exception is also only logged, and the finally block closes the window. So an error like a full disk leaves the user looking at a window that just vanished. Because the state dictionary is thrown away, nothing can undo the steps that did run. I keep that dictionary in a local, savedState, so Install can record its progress in it. For a cancel, the step has already told the user why, so I only log and roll back. For other exceptions I log, show ex.Message with Constants.messageBoxCaption and an error icon, then roll back. Close stays in finally.

Rollback can itself throw. I wrap it in a helper that logs and swallows the error, so the window still closes. The test uses an Installer whose Install adds a step to a list and then throws, and whose Rollback also records its step. It checks that a box with our caption is shown and that the steps run as Install then Rollback. The message-box closing timer moves into a shared helper on the wizard tests, so both tests can use it.